The client-wise debtors ageing report in the MIS reports does nothing today: both the on-screen view and the save-to-file action throw "not implemented." Users need the report to show each client's dues bucketed by age as on a chosen date, and to save the same report as a file they can download.

Both getDebitorAgeingClientWise and SaveDebitorsAgeingClientWise throw NotImplementedException, so the screen and the export fail outright. The sibling reports, such as getClientAgeingForThreeYears, are being filled in with a shared Ageing helper. It takes the criteria, the as-on date and three day boundaries. Its rows then go through ZipWithSerialization for display or WriteCsv for a downloadable file. I reuse that helper here with DASONDATE and boundaries of 30, 60 and 90 days rather than writing a query of my own. That keeps the bucketing identical to the three-year report, which passes 365, 730 and 1095.

The save method returns a string, so it answers the name of the file WriteCsv writes. The view returns the zipped table. Both must build from the same call, so the file matches what is shown. A test should check that the two agree on the same parameters. It should also pin down the bucket edges at exactly 30, 60 and 90 days, and check that the as-on date is honoured rather than today's date. How Ageing treats those boundaries still needs a look.